Generated serializer code for vector fields is hard to work with. A table codec such as the one for ArrayOfInt3x4 reaches its vector serializer through a namespace with a long, opaque name that says nothing about what it contains. Diffs and stack traces become unreadable, and nobody can tell which vector helper a call site uses. I want each vector serializer to live in a namespace named after its element type, with every call site referring to it by that readable name. Serialization and parsing behaviour must stay exactly as it is.

The ArrayOfInt3x4 table codec calls into `Int3x4VectorSerializer` from five places. `GetMaxSize` adds the vector's bound when `values` is non-null. `Serialize` calls it once `values_offset` differs from `tableOffset`. The Lazy, Progressive and GreedyMutable parse paths each forward `buffer`, the absolute offset, `remainingDepth` and `tableMetadata_c3722ad016f047a8bf738133055fedb8.values` to the matching `Parse_*` method. Every one of these calls fully qualifies the serializer under `FlatSharp.Compiler.Generated.N50119D97…`. I can't tell anything from that name, and neither can anyone else reading the output.

The vector serializer now moves into a namespace named for what it handles, `FlatSharp.Compiler.Generated.Int3x4Vectors`. It keeps the same internal static class name and the same method signatures. Bool3x3 gets the same treatment with `Bool3x3Vectors.VectorCodec`. Once the class has moved, the old qualified name no longer resolves. That means every caller has to be retargeted, or the project stops compiling.

I could add a `using` directive or an alias at the top of the file and leave the call sites short. The generated code, though, consistently uses fully qualified names, probably to avoid ambiguity between generated and user types. I'll stay with that style and only swap the namespace segment at each call site. I'll leave the surrounding logic alone, including the offset arithmetic, the `values_offset != tableOffset` guard, the depth handling and the table-metadata argument. That way the change is purely a rename, and it's easy to review.

Since the class is `internal`, nothing outside the assembly depends on the old name, so there's no need to keep a forwarding shim under the opaque namespace. Other tables may also contain int3x4 vectors and reference the same serializer, so I need to search the project for any remaining references to the old namespace. The Bool3x3 codec and probably several other element types need the same sweep. I also need to make sure two different element types never end up with the same readable namespace. A collision would either merge two classes or fail to compile in a confusing way.

Some edge cases could change behaviour if I got this wrong. The `values is {} values_value` null check in `GetMaxSize` must still skip the call for a null vector. The `Serialize` guard must still skip writing when no offset slot was reserved. Each parse mode must still call its own method, because mixing up `Parse_Lazy` and `Parse_Progressive` would compile but give the wrong deserialization semantics. I'll check each of the five sites for the right method name, not just the right namespace.

For tests, a round trip is the main thing to pin down. Serialize an ArrayOfInt3x4 with a populated `values` list and check that `GetMaxSize` gives the same bound as before and the output bytes match. Parse the result in Lazy, Progressive and GreedyMutable modes and compare the matrices. Cover a null `values`, and both an array and a `List` as input, since the vector serializer branches on those types. Finally, a simple check that no references to the old namespace remain anywhere in the generated sources would catch any call site I missed.